When an icon is looked up by name alone, with no variant requested, the catalog should not go on to report a "substitute variant" match or warning. Those results only make sense when the caller asked for a specific variant. Icons that define no variants at all should also be handled cleanly instead of passing along a hidden null default. Today these cases can yield misleading approximation diagnostics or fail unexpectedly.

In FindIcon, the first pass walks the candidate packs and, when no variant is forced, picks the icon's default through PickDefaultVariant. That method prefers the base variants and otherwise takes the ordinal-first key. The second pass, the substitute-variant loop, then runs for every pack that has the key, whether or not a variant was forced. Without a forced variant there is nothing to substitute, because pass 1 already had every variant the icon owns to choose from. Running pass 2 anyway can only invent an approximation that nobody asked for, and probably feeds SubstituteVariants a requested value that was never given. So I will skip that loop unless forcedVariant is set.

PickDefaultVariant also returns null for an icon with no variants, but the null-forgiving operator hides this from the signature. I will make the return type string? so callers have to deal with that case. This also lets me check that pass 1 already copes with a null default. The engine's NRP041 warning now keys on IconLookupStatus.Approximated, so spurious approximations would surface there as warnings.

Tests should cover three cases. A forced but missing variant should still come back as Approximated with a message. An unforced lookup should never come back as Approximated. An icon with an empty Variants map should come back without an exception.